Right now, when the runner loses his cape on a hit, it only flies off along its loss curves with flapping wings, and that is the end of it. It should come back after a while, from far ahead and high up, and chase the runner down. A high jump into it should put it back on him, and the catch should count toward the cape collect total. Runner obstacles in the pool should also be the full scene version, so a runner that is stomped falls over and lies there as a dead barrier.

The pool setup in GameScenes builds the runner and cape prefabs itself. Pool[6] is an inline Pooled<Runner> call with just two "Runner" strings, a count of 8, a box size and a flag. Pool[7] uses a private Cloak() method that makes a trigger BoxCollider, the WingFX sprite, and a Cmp_BonusCloak with linear curves and two BonusWing sprites. That cloak can fly away, but it can never be caught: it has no collision handler, no rigidbody, and no body to draw it when it comes back. The inline runner also cannot carry a fall sound or a dead-barrier look.

Both scenes belong with the other obstacle scenes. ObstacleScenes already holds Coin, and it is also where the game-level controllers get registered. So I move the cape into ObstacleScenes.Cloak and expand it there with a kinematic Rigidbody, a sized collider, Cmp_BonusCloakCollision and a swaying body. Runner gets built in ObstacleScenes as well. GameScenes then only points Pool[6] and Pool[7] at those builders and drops its own Cloak(). I could have kept patching the local copy, but the return flow also needs PlayerCloakController, the LostCloak node, Cmp_Cloak on the player's exCloak, and the fall sound. All of that lives in ObstacleScenes, and two cape builders would drift apart.

One edge case is the controller's countdown. It should run only when no Hermes battle is under way, meaning Instance is null or the state is NONE. Tests should pin two things. First, a lost cape comes back more than 10 units ahead of the runner, is caught with a held jump, raises CapeCollectCount by one, and deactivates. Second, a stomped runner ends up rotated to 270 degrees on the DeadBarrier layer with its sound playing.